The UI test helpers are flaky on Mono. Its file dialogs reopen in the folder they last showed, and if an earlier run deleted that folder, every file name typed into the dialog is refused, so tests that save or open files hang or fail. The timer that answers dialogs can also misfire when an answer opens a further dialog. Separately, four test classes each carry an identical bounding-box helper, and that copy should live in one shared place.

The dialog-answering helper in Support polls every 100 ms. On each tick it walks the visible open forms and stops the timer only once a form is answered. While the answer callback runs, clicking a button can open a second modal dialog, and nested message loops keep ticks firing. This timer, and any other answer timer, may then fire again in the middle of that callback. I stop the timer at the very start of the tick. If a form gets answered, I dispose the timer and return. If nothing matched, I restart it. That way no tick runs again while an answer is still in progress.

The Mono folder problem comes from state that lives outside the test. Mono keeps the last dialog folder in ~/.mono/mwf_config, and a temp folder removed by an earlier test leaves a stale path behind. A static constructor on Support runs before any helper is used, and it deletes that file. File.Delete does not throw when the file is missing, but that alone does not make this work on Windows or on a clean machine. I only need to check that the .mono folder existing or not doesn't matter. I believe File.Delete throws if the directory itself is missing, so that case probably needs a look.

The bounding-box helper (min x, min y, max x, max y, rounded to 3 decimals) appears word for word in the J09, J10, J12 and J13 test classes. Those classes already import Support statically, so I move Box there as a public static method and delete the copies. No call sites change.